The desktop app no longer builds. The main window's menus (Recent, Edit, View, Template, Proofing, Help) are written against names that don't exist any more. Each menu row is described by a `MenuEntry` record whose named parts have been renamed, and several of the actions the rows call now have different names or arguments. The Redesign and Chronological toolbar handlers have the same problem. Every menu and toolbar item should build again, call the real action, and keep its enabled state, tick, tooltip, shortcut and submenu exactly as before. Without this, nothing ships.

Today this partial of `MainWindow` yields `MenuEntry` rows using named arguments such as `enabled:`, `isChecked:`, `toolTip:` and `sub:`. `MenuEntry` is a record, and the menu code that reads it uses the properties `Enabled`, `Checked`, `Tip`, `Items`, `Gesture` and `Run`. `Fill` reads each of these, and a row that has `Items` becomes a `Submenu` that rebuilds itself when it opens. The record's positional names are therefore the capitalised ones. Each lowercase named argument fails to compile, and that is the main cause of the broken build. The fix is a mechanical rename at every call site: `enabled` becomes `Enabled`, `isChecked` becomes `Checked`, `toolTip` becomes `Tip`, and `sub` becomes `Items`. I keep the values and conditions unchanged: `open && !_advanced`, `open && !_timelineShown`, the `?? false` fallbacks on `CanUndo`/`CanRedo`, and the macOS redo gesture.

I could add a constructor overload with the old lowercase names so the call sites stay as they are. I won't. A second constructor on a record with a positional one makes it unclear which applies. The other menu files already use the capitalised names, so matching them keeps a single way to build a row.

The second cause is the actions themselves. Several methods these rows call have new names elsewhere, and the sibling context-menu and edit-menu code already uses the new ones. `SaveAsTemplateAsync` becomes `SaveOwnTemplateAsync`. `PublishAlbumAsync` becomes `PublishToArtAsync`. `RedesignAsync` becomes `RedesignAlbumAsync`. The chronological handler should call `OfferChronologyAsync`. `OpenArtGalleryAsync` now takes `albums:` instead of `wholeAlbum:`, and true still means the whole-album mock-ups. The layout picker row now goes to `BounceLayoutToCollageAsync`. `SetShowProofNumbers` takes a second argument, and from the menu I pass `null`. I'm fairly sure that is the "no specific caller" case, but I should check its signature. The "original file names on photos" submenu pointed at `FileNameEntries`, which I point at `ViewMenuEntries`. That name is unclear for a file-names submenu. I need to confirm it yields the intended choices and is not the View menu itself, because a submenu that yields its own parent would nest endlessly as it opens.

`Licensing.LicenseState.IsPublisher` was reached through a partial namespace path, and that path probably no longer resolves. I import `TalbeLor.Services.Licensing` and refer to `LicenseState` directly. The publisher-only section still stays behind that same check. I'm not changing what it gates, only how the name is resolved.

There are some edge cases. The empty Recent list must still yield one disabled row with a `null` action. Otherwise `Submenu` would open onto nothing after clearing its placeholder. Rows with a `null` action still need `Enabled` defaulting to true unless set, and `Fill` only wires `Click` when `Run` is non-null. Separators compare by value to `MenuEntry.Separator`, so `IsSeparator` keeps working. The discard pattern (`_ = ...Async()`) stays as it is, so unobserved task errors are not made worse here.

A test should build the window and open each top-level menu through `WireMenus`. It should check that Undo and Redo are disabled with no session, and that Edit This Collage is enabled only when an album is open and the advanced editor is closed. It should check that only one of Strip and Timeline is ticked, that the preview-quality rows tick the current `PhotoDecodeWidth`, and that the publish rows appear only for publishers. A compile of the whole project is itself the first check, since the other partials changed their names together with this one.